Several constants in the shared constants class have names or comments that misdescribe what they index. A parameter-category constant is misspelled. The two result-array slots after mechanical inertia are called generic "margins". A disk-parameter slot says "part number" when it holds inertia. The brake block's comment says "Belt and Rotary". This confuses anyone reading the calculation code. The names should say what each slot holds.

Right now the motor-parameter category at value 1 is named gCParamNeglectable. Result slots 5 and 6 are gCResultMargin_1 and gCResultMargin_2, and disk parameter index 7 is gCDPPartNumber. The block that starts with gCBRParameters and holds gCBRInertia and gCBROuterDiameter is commented as belt and rotary parameters, even though the BR prefix and its contents fit a brake. Elsewhere the calculation code is being moved off magic numbers such as case 73 and onto named constants like ClassVSConst.gCBrake. Those names only help if they are accurate, so I rename the constants to match their meaning: gCParamNegligible, gCResultOutputRMSTorque, gCResultOutputPeakTorque and gCDPPartInertia. I also correct the comment to "Brake Parameters".

Every value stays exactly the same. Only identifiers and a comment change, so indexing into stored arrays and session data is unaffected. The risk is at compile time: every reference to the old names has to be updated in the same pass, because nothing keeps the old names around as aliases. A full build is the real check. It is also worth confirming that the code writing result slots 5 and 6 really stores output RMS and peak torque, and that slot 7 of the disk holds part inertia.